On Mono, the code that reaches into a SimpleButton's Click handlers through reflection fails, because the static event key it looks up does not exist on Control there. It should work the same on Mono as on .NET Framework, so that button click handlers are still found.

Right now the method asks typeof(Control) for the private static field "EventClick" and then calls GetValue on the result. On .NET Framework that field holds the key Control uses to store Click handlers in its Events list. Mono names the same key Control.ClickEvent, so GetField probably returns null there. The following f1.GetValue(b) then throws a NullReferenceException before the Events property is even read.

The smallest fix keeps the .NET lookup first and falls back to "ClickEvent" with the same binding flags through a null-coalescing chain. The rest of the method stays untouched, since it reads the Events property and the EventHandlerList in the same way on both runtimes. I'm not adding runtime detection, because testing for the field itself is more direct. If neither name exists, f1 is still null and the method still fails as it does today. A test should show that the Click handler list is found on Mono and that nothing changes on .NET Framework.